Signing in while the theme download page is open with nothing to offer crashes the wizard. The page refreshes its downloads, but when every theme is already installed and current it was built with no file list, so there is nothing to rebuild. The refresh should do nothing in that case instead of failing. Separately, building the repository entries should not throw when a system profile is not a legacy profile.

Refresh() currently calls GetFileList() unconditionally, and GetFileList rebuilds the rows of m_lvwFileList. When the page is created with no entries, the list view is never created, so m_lvwFileList is null. A sign-in probably reaches this through Main.RefreshDownloads and then fails on the missing list. I could create an empty list view anyway, but the tests expect no lvwFileList control on the "themedownload" and "repoupdates" pages when nothing is offered. So I'll keep that layout and have Refresh skip the rebuild when m_lvwFileList is null. The doc comment should note that a page built without entries has nothing to rebuild.

Nearby, the RepoNode construction hard-casts systemProfile to LegacySystemProfile just to read WorkingPath. I'll change that to an "as" cast with a null-conditional, so a non-legacy profile passes null to Path.GetFileName (which returns null) instead of throwing an InvalidCastException. The test should show the page with everything installed, assert there is no lvwFileList, call Main.RefreshDownloads, and go on without an exception.